This source file, one of several in the WorkBook solution that pull in documents, jobs and rest-engine code, no longer builds. Several of its using directives name namespaces that no project in the current build defines: the document storage views, the rest client, starter mode settings, a handful of service-model DTO and request namespaces, web utilities and the Azure-blob and local-file storage abstractions. Every one is a compile error. The file should build again without changing what it does, and it should stay easy to see which imports were set aside so they can be restored later if those namespaces come back.

The file opens with a long block of using directives and then two aliases: Environment pointing at System.Environment, and StorageProvider pointing at the documents DTO type. Among the imports are namespaces that no part of the current build provides, such as WorkBook.Documents.DataAccess.Models.Views.Storage, WorkBook.RestEngine.Shared.RestClient, WorkBook.Settings.BusinessModel.StarterMode, WorkBook.Shared.Web.Utilities and the two WorkBook.StorageProvider.Abstractions namespaces. The compiler rejects each of those directives, so the file fails before its body is even looked at.

I could delete those lines outright. I would rather comment each one out in place and add a short note that the namespace is held by no part. That keeps the original import visible and in the same position. It is easy to grep, and it is easy to undo if the namespace turns up again. I will use the same marker text in the other files that have the same problem, so one search finds all of them. Adding project references is not an option, because no project in the set provides these namespaces.

The directives that do resolve, for example WorkBook.Documents.Logic, WorkBook.Jobs.Logic, WorkBook.RestEngine.Patching, the DocumentsStorage DTO namespaces and the Document and Documents request namespaces, stay exactly as they are. So do both aliases. The StorageProvider alias matters here. While the Azure-blob and local-file abstraction namespaces were imported, a bare StorageProvider name could have been ambiguous. With them gone the alias still pins the name to the DTO type, so nothing changes there.

The main edge case is the body of the file. If it actually uses a type or an extension method from one of the commented namespaces, the error only moves from the using line to the call site. I need to check the body after the imports are disabled. Extension methods need particular care. A method that used to come from WorkBook.Shared.Web.Utilities could now bind to a same-named method in a namespace that is still imported. That would compile but could behave differently, so any such binding needs a look. The other files that get the same treatment need the same check.

The verification is mostly the build itself. This file and its sibling files should compile with no missing-namespace errors. A search for the marker comment should list exactly the directives that were set aside. Existing tests that cover the documents and jobs logic this file touches should pass unchanged, because no behaviour is meant to change.